When a host application's main form is a Renditor's form and the editor has been used, closing that form does not end the host's message loop under Mono, so the application never exits. This happens with the 015 demo. Closing the host's main form should end its loop normally.

A forced close happens when a Renditor's Dispose closes the editor form, and it can run on the host's own thread after that thread's loop has already been told to quit. DrawApp_FormClosing ends with an unconditional Application.DoEvents(). The cleanup code near line 611 also runs a wait-for-finalizers, DoEvents and collect cycle, and its comment says it runs even when the window is only hidden. Under Mono, pumping messages at that point takes the pending quit message off the queue, so the host's Application.Run never returns. I'm gating both pumps on forceQuit. In the cleanup I return early before the GC/DoEvents cycle, and I update the comment so it points to DrawApp_FormClosing. Skipping the collection on a forced close costs little, because the object is being torn down anyway. A normal close or a hide still pumps as before.

The test should run an ApplicationContext whose MainForm is the Renditor's form. It sets that up from a timer after the editor has been used. A 20-second fallback timer exits the loop if it hangs, and the test asserts that the loop ended on its own.